The CSV export settings class no longer builds against the current common library. It still refers to the template-type enum on CImportHelper.ETeikeiType by the old member names CROSS, LIST and LISTGRAPH, and it imports the DRAVAVEX.DRAVAVEXCommon namespace, which it no longer needs. Please bring the class in line with the current enum naming and drop the stale import. Cloning and the detailed info string must behave exactly as before for cross and list templates, because saved job settings and the property grid depend on them.

Today the class switches on TeikeiType in its clone logic and compares m_eTeikeiType in the routine that builds the info string. For CROSS, the clone copies HierarchyRange row and column and the cross cooperation options. For LIST and LISTGRAPH, it copies the list cooperation Mode, KeyCount and KeyPos. The info string appends the cross cooperation info for a cross template, and the list cooperation info for list or list-graph templates. A null list option appends nothing. All of these branches use the old enum member names, so the file fails to compile once the enum uses its prefixed names. The DRAVAVEX.DRAVAVEXCommon using probably isn't needed any more, and leaving it may break the build if the namespace is gone.

This is a rename with no change in behaviour, so I will only swap the member names in each case label and comparison. I won't add aliases in the enum or restructure the switch. The mapping is one-to-one: cross to the prefixed cross value, list to the prefixed list value, list-graph to the prefixed list-graph value. I will keep the case grouping so that list and list-graph still share one branch. I will also keep the existing quirk that only the cross case copies HierarchyRange while other types share it through the shallow copy. The HTML, Excel and cooperation-option classes use the same enum, so they probably need the same rename, and I should search the whole solution for leftover old names.

A test should clone a cross setting and check that HierarchyRange and the cross options are copied. It should clone list and list-graph settings and check that Mode, KeyCount and KeyPos match. It should also confirm that the info string holds the right cooperation section for each type, and no extra text when the list option is null.